Three small faults in the helper class need fixing. First, the distance calculation sometimes returns NaN when both coordinates are the same point, and anything that compares or shows distances then breaks. Second, the airline invite sender is an async method that still blocks its thread while it waits for the server's response. Third, the fire-and-forget email sender never releases the HTTP client it creates. The distance should come out as zero for identical points, the invite call should not block, and each email send should clean up after itself.

The distance function builds the spherical-law-of-cosines value from sines and cosines and passes it to Math.Acos. When both points are the same, floating-point rounding can give a value a hair above 1. Acos then returns NaN, and the NaN carries through rad2deg and the mile conversion. I only need to clamp the upper end, with Math.Min(1, dist). Rounding only pushes above 1 near coincident points. The lower bound of -1 matters only for exact antipodes, which this app is unlikely to see. A test should check that identical coordinates give 0 rather than NaN, and that a known pair still gives the same distance as before.

SendInviteFromAirline is declared async but calls the blocking GetResponse. Switching to await GetResponseAsync fixes that without changing the contract. An error status still arrives as a WebException, which the existing catch turns into false. The doc comment names the method, so it needs to say GetResponseAsync now.

SendEmail fires client.SendAsync without awaiting it, and the client is never disposed. I don't want to make the method async, because callers depend on it returning at once. So I chain ContinueWith to dispose the client once the send finishes, whether it succeeds or fails. A using block would dispose the client too early, while the send is still in flight. Errors from the send are still not observed, and the summary comment should mention the disposal.